The parsing method that builds an AdhocRemoteSocketRequest assigns the new object to a local variable, leaves a blank line, and then returns that variable. This adds noise without adding meaning. It should return the constructed request directly, with behaviour left exactly as it is.

Inside the try block, the method works out adhocStatus from parsedData.UserStatus: "1" maps to CallWellInValid and anything else maps to InValid. It then builds an AdhocRemoteSocketRequest with SocketId, UserVersion, DynamicIntercomEnabled set to true, and a DynamicIntercomStatus map whose Code is the integer value of adhocStatus. It stores that object in a local called response and returns it a few lines later. Nothing reads or changes response in between, so the local only adds a name and a blank line.

I'll return the object initializer directly. The initializer members, the status mapping and the JsonException catch below all stay the same, so callers get an identical object. No other code needs to change. Existing tests of this parse path should still pass unchanged. At most, a test can confirm that UserStatus "1" yields Code for CallWellInValid and any other value yields InValid.